The upgrade-checking code in GalvaRa has small bits of clutter. It uses throwaway temporaries, such as a version string that is used only once, and the download thread has an odd name, `worker2`, when there is no first worker. Related files carry unused `Process` results, an unused NUnit import, and a redundant initialization. We want this tidied without changing behaviour, so the upgrade path is easier to read and maintain.

Two methods in this file compare a remote version with the local one. Each first stores the result of getVersion() in a local `versionText` and then builds a System.Version from it. The string is never used again, so I'll pass getVersion() straight into the System.Version constructor. The comparison with `remoteversion` stays exactly as it is, and so does the guard against an empty or "error" response. Where the upgrader form is shown, the background thread that runs frm.startDownload is called `worker2`. Nothing in that method suggests a second worker, so I'll rename it `worker`. IsBackground and Start stay as they are.

This is purely cosmetic, so the same kind of cleanup goes with it elsewhere. The `Process p` assignments in the upgrader helper are never read, so the variable goes. BOBroker has a `using NUnit.Framework` import that appears unused. getDBName declares `dBName` as "" and then overwrites it. No test should need to change. The only thing to confirm is that the version check still returns true only when the remote version is strictly greater than the local one.